Starting a story or battle builds the stage, but its cameras never come back on. Returning to the menu and starting another battle finds the previous, already destroyed trains instead of loading new ones. Both the first and the repeated battle should show the stage and their trains.

toBtlScene turns off the scene manager's game object while the stage is built. In the battle setup path, nothing turns it back on after mMsgWnd.SetBtlMode, so the stage's cameras stay off. I turn mSceneMgr back on at the point where the stage is ready, just before the weather and event setup. I don't stop toBtlScene from disabling it, because it is probably off so that a half-built stage is never rendered.

The return to the menu destroys each train in mTrainOrg and sets mTrainOrg to null. mDataMgr keeps its own list of the same trains and never empties it, so the next battle takes stale, destroyed entries as already loaded. I could teach the loader to skip destroyed entries, but emptying DataMgr's list right where the trains are torn down keeps the two lists in step. That needs a clearing call on DataMgr, ClearBtlTrainOrg, which still needs checking or adding. Clearing must also be harmless when the list is already empty, as in story 0, which loads no trains.

A test should check three things. The scene manager is active once the stage is built. A story that loads trains places both of them and starts comic script 0. A second start after going back to the menu places the trains again.